The bold, italic and underline buttons fail on Mono when the selection crosses a line break or ends at the end of the text's last line. The setter throws, or the text comes back in a different order. Styling should work on any selection, keep the text unchanged, and style exactly the selected characters. Each character should keep its own font family and size, including when the selection mixes sizes.

Today ChangeControlFont copies rtf1.SelectedRtf into rtfHidden and toggles the style bit there one character at a time. It then writes the result back through SelectedRtf. On Mono that write-back is the problem: the setter throws on a selection that ends the last line or crosses a line break, and it reorders the text. The copy can also pick up an extra \par. I plan to drop the hidden copy and style rtf1's own characters in place. To avoid one change per character, I group characters into runs. A run is the consecutive characters of one line whose SelectionFont is equal. Each run is selected in rtf1 and given a new Font built from its own family and size with the bit added or removed.

Two Mono quirks shape the details. SelectionLength counts each line break twice, so I take the length from SelectedText. Selecting across a line break styles one character too many, so runs never include vbLf and line breaks are skipped. I record sStart before the loop because selecting runs moves the selection. How the method restores the selection afterwards still needs a look.

The tests need two cases. The first selects across a line break, clicks bold, and checks that the text is unchanged and that bold begins and ends exactly at the selection's edges. The second uses mixed 12pt and 20pt text and checks that each span becomes bold while keeping its size, and that text after the line break stays regular.